Loading a function's JSON file with a lower version than the stored one, using force, restores the version. It should also restore parameters that a newer upgrade dropped, so forcing an older definition really brings that definition back.

This test already checks that forcing an older file through Utils.LoadJsonFile restores the version and comment. It does not check parameters. A function can lose a parameter in a later upgrade, and a forced reload of an older file that still has that parameter should put it back. Probably the load path only updates or trims the parameters it finds and never re-adds one whose row was deleted. I still need to read how parameters are matched during an upgrade to confirm that.

The test I'm writing loads version 2.0 with parameters a, b and c. It then loads 3.0 without c. Last, it force-loads 2.5 with c again and expects the stored function to have version 2.5 and parameters a, b, c in sorted order. Sorting avoids depending on storage order. Re-adding the same uxDtoVariable object also covers the case where its guid is reused.